Clicking a data-tree node for a date group misses records that sit exactly on the group's start boundary. For example, a record saved at midnight of a day's group is not found. Opening a node should list every record that belongs to that group.

When a tree link's value carries a range, the reader splits it on the betweenMode separator. For {=} it builds an inclusive 介于 condition. For {-} it builds a strict 大于 on the start and a strict 小于 on the end. The {-} form is what a group emits for its own bounds, such as 12-03 00:00 to 12-04 00:00. The strict lower bound drops a record stored exactly at 00:00. That is the common case for a date-only field, so the day's node opens empty. Groups are half-open intervals, so the start should be included with 大于等于 while the end stays strict with 小于. Keeping the end strict stops neighbouring groups from sharing a record.

I'll correct the code comment here and the doc comment on betweenMode so that {-} is described as "start only." The tree test should build a report grouped by Builder and then by the date field. It should save records on two days, both at midnight, and follow the first day's node url through ui.getReader. It should assert that exactly one record is found. That pins down the included start.